The contract-type screen (Obras > Menú Obras > Tipo Contrato) has no automated check that a new entry is actually saved. A user who clicks Nueva Entrada, keeps the proposed code, types a name and accepts should find that contract type stored with a non-empty code. A test pinning this down is wanted so regressions in this everyday flow get caught.

The test class already drives WinForms screens through their private handlers and uses the Teclea helper to simulate typing into a DevExpress editor and leaving it, so Validating handlers and bindings run. I want the same for FrmTipoContrato: show the form, invoke btnentrada_Click by reflection, then read the editcod and editnombre fields. The new-entry action probably proposes a code in editcod. I retype that proposed text through Teclea rather than leaving it alone, because the save may depend on the field's validation or binding firing, and a real user tabs through it. Then I type "Obra cerrada" as the name and invoke btnacepta_Click.

To check the outcome I go to the data layer, not the form. I query ErpTipoContrato by TipoContratoNombre equal to "Obra cerrada" and assert that Load returns true and that TipoContratoCodigo is not empty. The name is the lookup key because the proposed code is not known ahead of time. The form is disposed before querying. The test probably needs a database where no earlier row already has that name; that still needs a look.